The brokers, user alerts and user deposits list screens each carry their own copy of the same Refresh and Close button handling around one list and a button panel. This duplication means any fix or tweak to how these screens refresh or close has to be made three times. I want that shared behaviour defined once, with each screen keeping only its own listing and item-opening logic.

Today frmListUserAlerts, frmListUserDeposit and frmListBrokers each declare a plain Public Sub RefreshMe plus identical btnRefresh_Click (calls RefreshMe) and btnClose_Click (Me.Close) handlers. The only real difference between screens is what RefreshMe fetches and which item form Add and Edit open. So I put the common part in a base form, frmListScreen. It holds an empty Overridable RefreshMe and the two button handlers, and each screen overrides RefreshMe. Because the base's btnRefresh_Click calls the overridable method, it dispatches to the screen's own listing. I keep Add and Edit per screen rather than abstracting them, since each opens a different form in its own mode.

For frmListBrokers I add Inherits frmListScreen and a constructor that sets MyText, Name and Text. The alerts and deposits screens presumably need the same inheritance declared, probably in their designer partials, which I still need to check. The btnRefresh and btnClose controls must now live on the base designer, not be duplicated in each subclass. A test should confirm that Refresh on each screen runs that screen's RefreshMe and that Close still closes it.